The user-name, email and password fields in the EML-to-Google-Apps uploader use inconsistent naming (NsfUserName, userEmail, Password) while other fields follow the m_str prefix convention. Bring them in line so the class reads consistently, with no change to behaviour.

In the variable-declaration region, most fields already use the member prefix convention, such as m_strMailBoxPath and m_iMailCnt. Three that do not are NsfUserName, userEmail and Password. In the setup method, NsfUserName gets UserName, userEmail gets UserName joined with ObjectHolder.DomainName and trimmed, and Password gets p_strPassword. Password in particular reads like a property, and userEmail reads like a local variable, which is confusing next to the parameters. I'll rename them to m_strUserName, m_strUserEmail and m_strPassword. ErrorEmlPath and FolderDictionary also break the convention, but I'm leaving them alone to keep this small.

This is a pure rename, so every reference has to follow. The upload code elsewhere passes NsfUserName to CreateEmptyFolder, IsDuplicateMail, Batch, Store, SaveUnmigratedMail and writeToFile, and all of those need to move to m_strUserName. After that I'll search the project for any other users of userEmail or Password. The compiler will flag anything I miss. No test logic changes; existing upload tests just need to keep passing.